The profit report ignores the database picked in the database dropdown and always loads data as if no database had been chosen. Users who choose a specific database expect the report to show only that database's figures. Without that, the numbers are misleading.

Today the query handler reads the name/code filter and the start and end dates, then starts a FrmWaiting whose delegate calls StockLedgerBLL.GetProfitList with a page size of int.MaxValue, page 1, and a literal null for dbId. The comment even notes that the cmbDB selection is not used. So whatever the user picks in cmbDB has no effect on the result. The fix is to pass the selected value through as dbId.

I read cmbDB.SelectedValue on the UI thread before building FrmWaiting, alongside the other inputs, rather than inside the delegate. The delegate probably runs off the UI thread, and touching the combo box there could throw or race. One edge case is that SelectedValue may be null if nothing is bound or selected, and ToString would then fail. Whether cmbDB always has a selection still needs a look. A test should confirm that the chosen dbId reaches GetProfitList.